The cached static that holds the computed size for the DEV_BROADCAST_HANDLE header has a misleading name. It suggests an array of data, but it holds the padded struct size assigned to dbch_size. It should be renamed to say what it holds, with no change in behaviour, so later readers are not confused.

Right now the constructor checks whether the static int SizeDataArray is zero. If it is, it takes Marshal.SizeOf of DEV_BROADCAST_HANDLE, adds 1, and rounds the result up to a multiple of IntPtr.Size through Padding. It caches that value and writes it into header.dbch_size. The name SizeDataArray reads as though it were the length of some data array. In fact it is the padded total size, and the comment (1 + 40 gives 48 with 8-byte pointers) already describes it that way.

I'll rename the field to PaddedSize and update its declaration, the zero check, the assignment and the read into dbch_size. The field is private, so nothing outside this class should reference it, though a quick search of the project is worth doing. The logic stays exactly the same, including using zero as the "not yet computed" marker. A test, if one exists, should still find dbch_size equal to the padded value, for example 48 on 64-bit.